The P/Invoke structs for NPX information, protocol driver information and symbol information hardcode their fixed-length string buffer sizes as bare numbers: 522, 512, 514, 65 and 257. The native header already defines these widths as named lengths. Other code, such as the device-name buffer in ChgSymbolToDevName, repeats the same literals. If the native widths ever change, these copies can drift apart without anyone noticing. The marshalled layouts should take their sizes from the shared constant definitions, so there is one source of truth.

Right now each ByValTStr field carries its own literal SizeConst. NPXFilePath is 522, Title is 512, ProtoclDriverName is 514, SymbolName is 65 and DeviceAddress is 257. The symbol struct also relies on explicit Dummy padding bytes. Its comments spell out the arithmetic: 65 name bytes plus padding, then the 257-byte address padded to 260, for a 336-byte record. Nothing ties these numbers to the constant class, so a reader can't tell which native limit each one mirrors. A mismatch with the helper that builds a 257-character StringBuilder would also go unnoticed.

I'll point each SizeConst at a const in APIConstant. The names are MAX_PATH_LENZ, MAX_NPX_TITLE_LENZ, MAX_PROTOCOL_DRIVERNAME_LENZ, MAX_SYMBOLNAME_LENZ and MAX_DEVICEADDRESS_LENZ. Attribute arguments must be compile-time constants, and public const int fields satisfy that, so no runtime lookup is involved. Each constant must evaluate to exactly the literal it replaces. Otherwise the struct offsets shift and the Dummy padding, which is still written by hand, no longer lines up. The padding comments still cite 65 and 257, so those values have to hold. The same treatment goes to the deviceName buffer in ChgSymbolToDevName. In the constant class I'll also express MAX_SYMBOLSHEETNAME_LENZ via EOSZ rather than a trailing "+ 2", so terminator sizing stays consistent.

Whether each of the referenced constants already exists and has the right value still needs checking in the constant class before building. A test should pin down the layout. Marshal.SizeOf of the symbol struct should stay at 336. Marshal.OffsetOf for DeviceAddress should stay after the 8 header bytes plus 68 name-and-padding bytes. The file-path, title and driver-name structs should keep their previous sizes.